While the smart folder is open, changing its criteria from the tree's context menu (for example, from all messages to only flagged ones) does not show the new set. The old rows stay until the folder is reopened. The folder should show the new messages and count at once. A message read while the criteria stay the same should still keep its row.

When the smart folder is rebuilt, `open` is true if the node is expanded and `smartSticky` is non-empty. In that case the rebuild keeps what it already shows, so a row does not vanish the moment the user reads it under "only unread". That is correct while the criteria stay put. It is wrong when the criteria themselves change while the folder is open: the sticky rows from the old criteria are still held, so the menu choice appears to do nothing. I mean to also require `SmartConfig() == smartConfig`. `smartConfig` is probably the snapshot of the criteria the current rows were built under. I still need to check where it is assigned, and that `SmartConfig()` returns something compared by value. Clearing `smartSticky` in the menu handler would also work, but it would miss other paths that change the criteria. Comparing the snapshot covers all of them.

The test should pin four things. Switching to "Только помеченные" from the menu shows only the flagged message. Switching to "Только непрочитанные" shows the unread set. Marking one of those messages read keeps both rows. The node text updates its new-message count at once.